In TimeAnimation's show/hide reversal code, the progress captured at the moment of reversal sits in a local named `num`. That name hides its meaning and makes the End and Begin callbacks harder to read. I want it to read clearly, with behaviour exactly unchanged, as part of a wider naming cleanup.

When the show state flips, this method computes `m_time_cur / m_time_max` once and stores it in a local called `num`. It then reuses that value twice. If the animation is not stable, it first passes the value to `m_delegateAni` with the End event of the opposite direction (EndShow or EndHide). After resetting `m_show`, `m_stable` and `m_time_last`, it passes the value again with the Begin event for the new direction. The comment above explains that this is progress at the moment of reversal, but `num` says nothing. I am renaming it to `progress` so the comment and the name agree.

This is a pure local rename. The arithmetic, the event order, the ternaries and the use of realtimeSinceStartup all stay as they are. No other code can see a local, so nothing else needs to change. The other renames in this cleanup are independent of this one.

A test is hardly needed. If one is wanted, it should pin that an interrupted reversal still fires End and then Begin with the same fraction.